There is no test today for a Virginia return filed as a nonresident with more than one other-state credit row. When both Massachusetts and New Jersey are listed, each state's credit row should show only the regular income that belongs to it, not a shared or copied figure. An overridden child and dependent care expense on the Virginia 760 should also not produce an age deduction. We want a regression test that pins both behaviours.

The existing tests build each return from CONSTReturn, running CalculateReturn, and querying the computed tables through XMLFormConnect.XMLQuery. I follow the same pattern. I switch state_filing_ind from 0 to 1, add two ind_label_state rows for MA and NJ, add an ind_state_info row with 30000 of adjusted wages and st_partyear_res_ind set to 0, and add a va_override that sets va_child_dep_exp on va_760 to 500. I don't change the calculation code, so this test only records what the engine should produce for this input. If it fails, the fix belongs in the calculation code, not in the test.

The first risk is that state_regular_income comes from one shared source and gets copied onto every row in ind_State_otherStateCredt. I assert 30000 for state_osc_abbr 'MA' and 0 for 'NJ'. That checks that a second state with no income of its own gets nothing. The comment names Massachusetts as the owner of the figure, even though st_partyear_state says VA. That is probably how the wages map to the first other-state row, and I should confirm it before I rely on it. The second risk is that an override on the dependent care field changes the schedule and pulls in an age deduction. So I also assert that va_age_ded in va_schedule_adj stays 0. All values go through BraneNo.FormatAmount, as in the neighbouring tests.